The user service in Mirelor.Mobile.Services uses cryptic abbreviated local names for the request models it builds. These are `fgModel` in the forgot-password call, `upModel` in the update-password call and `proPicModel` in the profile-picture upload. A reader has to decode each name before following the method. The connectivity helper has the same problem: its public `Test` method says nothing about what it returns. Both should read plainly. The names should say what the value is, and behaviour must stay exactly as it is.

Each of these service methods follows the same pattern. It creates an empty `ServiceResponse`, builds a params object from the caller's input, awaits the matching `_userApi` call inside a try block, round-trips the result through `ToJson` and `JsonConvert.DeserializeObject`, and has a catch for exceptions. The params locals are the only part that is hard to read. `fgModel`, `upModel` and `proPicModel` are abbreviations that make the reader map letters back to `ForgotParams`, `UpdatePasswordParams` and `PostProfilePicture`. I'll rename them to `forgotModel`, `updatePasswordModel` and `profilePictureModel`. That matches the type and the API call while keeping the existing "Model" suffix convention. I'm leaving the types, the constructors, the try/catch structure and the deserialization untouched.

These are locals, so each rename only touches its declaration and its single use in the same method. Nothing outside the method can depend on them, and there's no risk of shadowing a field, since the new names don't collide with anything in these method bodies.

The helper change is different because `Test` is public and static. I'm renaming it to `GetNetworkAccess`, which says it returns the raw `NetworkAccess` state, as its doc comment already describes. The switch over `Connectivity.NetworkAccess` stays as it is. Every caller across the project still has to be found and updated. Anything that reaches it by name rather than through a compiled reference would also need a look. A successful build is the main check. The existing behaviour tests for forgot password, update password and profile-picture upload should pass unchanged, since nothing observable differs.